The options screen code has some hard-to-read names. The method that builds the performance monitor level choices is called GetPFMons. The local holding it is pfMons. The music volume list is musicaVolumes, which is misspelled. Nearby UI code has the same problem: a misspelled rectTranform loop variable, a misspelled containter, and an unclear rect/rect2 pair. These names slow down anyone reading or changing the menu code. I want descriptive, correctly spelled names throughout, with the options menu behaving exactly as it does today.

In OptionsUI, a private helper GetPFMons returns a list of key/value pairs mapping localization keys such as "options_debug_level_nothing" to PerformanceMonitorUILevel values. The setup code calls it into a local pfMons. Next to that, it builds effectsVolumes and musicaVolumes from separate GetVolumes calls, and a comment explains that each control gets its own list. musicaVolumes is then used twice: once to compute musicVolumeIndex through GetClosestIndex against options.MusicVolume, and once as the choice list for the "options_music_volume" HierarchyMulti. The behaviour is fine. The names are the problem: "PFMons" is opaque, and "musica" is a typo that sits awkwardly next to the correctly spelled musicVolumeIndex.

This is a pure rename, so no logic should move. I'll call the helper GetPerformanceMonitorLevels, which matches its return type, and its local performanceMonitorLevels. musicaVolumes becomes musicVolumes. I considered folding the volume lists into one shared call, but the existing comment says they are deliberately separate instances, so that stays as it is. GetPFMons is private, so callers outside this class can't reach it. I should still search the class for any remaining references to the old names; the local pfMons has no later use to update.

The same cleanup applies to the other UI files. In HierarchyMulti, the layout loop variable rectTranform becomes childRect. In SelectionTrackerUI, the trail loop's rect/rect2 pair becomes trailRect/aheadRect, matching the comment about the entry ahead. containter becomes selectedRect. That last rename has to be careful: the class already has a field named rect that is used right beside it, so a name like rect would shadow it. Every renamed identifier must be replaced at all of its uses. A missed one fails to compile, and a miss in the trail loop could silently swap source and target.

No new behaviour needs a test. The check is that the project compiles and the options menu still shows the same choices with the same initial selections, including the music volume index. A quick look should also confirm that the selection tracker trail still follows and resizes the same way.